The session now needs to create spatial indexes through the native FME session and hand back managed objects. The managed spatial index type has no way to be built around a native index pointer and its owning session, and it does not yet expose the members that IFMEOSpatialIndex callers expect. The wrapper should be constructible from a session and a native pointer and should expose the full public surface. Unfinished operations should fail loudly rather than return silent defaults. Teardown should release the native object and unregister the wrapper from its session.

Today the spatial index class holds only its private state, including the native `fme.v1_1.ISpatialIndex*` field and probably a session reference elsewhere in the class. It has no constructor that binds it to a session. The new session code calls `new FMEOSpatialIndex(this, nativeIndex)` after checking for a null native result, then stores the wrapper in `spatialIndexHash_`. That does not compile until the wrapper can accept both the session and the pointer. The reader, writer and feature wrappers are getting the same treatment, so I'll follow their pattern.

I'm adding the new members in a second partial declaration of the same sealed unsafe class, so the existing fields region stays as it is. Every public member (MaxFileSize, Count, Open, Store, Close, Fetch, the Query* family and BoundingBox) throws NotImplementedException for now. Wiring each one to a native call would be a much larger step. A thrown exception makes any premature use obvious, where a zero, false or empty array could be mistaken for a real answer. Since the bodies are placeholders, the signatures are what matters, and they still need checking against the interface definition.

Teardown destroys the native object first through `Native.Destroy`, then calls `dotNetSession_.RemoveSpatialIndexRef(this)`, then nulls the pointer. That session method has to exist in the session file. I still need to check whether a second dispose, with the pointer already null, is handled correctly by `Native.Destroy` and by the removal. Tests should pin down four things: a successful CreateSpatialIndex returns a wrapper and registers it with the session; a null native result raises the session's native error; each stubbed member throws NotImplementedException; and disposing unregisters the wrapper.